Surfer grids come in at the wrong place. A Surfer 6 or Surfer 7 grid made by GDAL loads half a cell off, or with the wrong cell size, so it does not line up with the same data in other formats. The Surfer 7 reader also misreads the values and the blank cells. Loading a grid into an empty map does not fit the view to it, as the other loaders do. Grids we save, and grids we make from points through Surfer, land half a cell off when GDAL opens them. Node and cell-edge positions need to agree in both directions.

A Surfer grid header stores the minimum and maximum node coordinates, and each node is the centre of a cell. Our rasters store outer edges instead: UpperLeftX/UpperLeftY, LowerRightX/LowerRightY and a resolution. The Surfer 6 reader divides the header span by RasterWidth and RasterHeight. Take a 3 by 2 grid with 10 m cells: the node span is 20 m, so this gives 20/3 where it should give 10. It then moves the upper-left corner inward by half of that wrong resolution, which is the wrong direction. The span has to be divided by width minus one and height minus one. The corner then moves outward by half a cell, and the span grows by one cell on each axis before the lower-right is worked out.

The Surfer 7 reader copies xLowerLeft and yLowerLeft from the grid section straight into UpperLeftX and LowerRightY. Those fields are also node centres, so both need half of xSize or ySize taken off. When reading values, the loop starts reading doubles without first reading the DATA tag that sits in front of them. The values are probably shifted by the tag's bytes. I plan to read that tag at the current position first. Blank cells are checked against tVal, and it is unclear what that holds. The grid section carries its own BlankValue, so I will test against that.

The Surfer 6 writer has the same mismatch going out. It writes UpperLeftX, LowerRightX and LowerRightY as they are, so GDAL reads them as node positions and finds the grid half a cell off. The writer needs to pull every bound in by half a cell. CreateGridFromSurfer passes the outer edges, ULX to ULX + Width·xRes, to SurferApp.GridData as the grid limits. Surfer places nodes on those limits, so the output is shifted and stretched. I will pass ULX + xRes/2 through ULX + (Width − 0.5)·xRes, and the matching centre values for Y. I am keeping our edge-based model and converting at every Surfer boundary, rather than storing node positions on the raster. The rest of the map treats UpperLeftX as an edge, so converting at the boundary is the smaller and safer change.

Separately, the map control's Surfer loader raises LayerAdded and returns without ever scaling. The first grid in an empty map leaves the view unset. I will call ScaleToExtents when IsMapScaled is False, matching the comment about the other loaders.

Edge cases: a grid one cell wide or tall would divide by zero in the new Surfer 6 resolution. GDAL itself needs at least two nodes to make a valid header, so I will leave that for now. It is probably worth a look later. The blank cells need to come through as our null cell in both formats.

The old test only checked the size and cell order of a Surfer 6 grid and wrote a palette next to it. I will replace it. The new test builds the same small grid, with a -9999 in one cell, as both GSBG and GS7BG using gdal_translate. It loads both into a MapDisplayControl and asserts that IsMapScaled is true after the first load. For each grid it asserts the edges 500000/4000020/500030/4000000, the resolution of 10, chosen cells, and the null cell. It then saves the Surfer 6 grid and checks that GDAL's geotransform origin and pixel size match. A second test grids two points set at cell centres through CreateGridFromSurfer. It checks the geotransform and that the corner nodes carry the point values.